This writer no longer compiles alongside the other pending changes. The call that writes a device with no filter set and the declaration of the communication interface collection are now ambiguous or resolve to the wrong type. It should build again and behave exactly as before.

Where the module check passes, the method returns WriteForDevice(module, null), meaning "no persistence filter set". Further down, the method declares the communication interface collection as ItemCollection<CommunicationInterface.CommunicationInterface>, written relative to the current namespace. Other changes probably add a second WriteForDevice overload whose second parameter is also a reference type. That makes a bare null ambiguous. They probably also bring a new symbol named CommunicationInterface into scope, so the relative name no longer finds the class in the Xmsi CommunicationInterface namespace.

The smallest fix that keeps the behaviour is to cast the null to PersistanceFilterSet, so the original overload is still picked. I'll also write the collection's element type with its full name, ch.AlraBex.Lantaria.Configuration.Xmsi.CommunicationInterface.CommunicationInterface. Renaming or aliasing the clashing symbol elsewhere would reach further than needed. Other callers that pass null to WriteForDevice probably need the same cast, and I should check them. A test should confirm that writing a module with no filter set gives the same output as before, including in the redundancy path that reads logical functions, relays and communication interfaces from the definitive primary module.